Selections near the terrain edge come out wrong. When a selection rectangle reaches past the terrain's footprint, its corners are often dropped even when they lie inside the terrain, or kept when they lie outside it. The height lookup then runs on points that are off the terrain, or misses points that are on it. The block line-walk also treats some diagonal rays as if they had no depth travel. Corner and vertex filtering should match the terrain's actual ground-plane extent, and the walk should handle every ray direction correctly, so edge selections build the right mesh.

Every point in these routines is built as new Vector3(x, 0, z). The selection rectangle's xMin/xMax map to x and its yMin/yMax map to z. The bounds checks against mRcTerrain then compare the point's x to the rect's x range, which is right. They compare the point's y to the rect's y range, which is wrong. At that point y is always 0, because the height is filled in only afterwards through GetPosHeight. So the second half of every check is really asking whether 0 lies between mRcTerrain.yMin and yMax. That result does not depend on where the corner is along the depth axis. If the terrain rect starts at a positive yMin, every corner gets rejected. If the rect straddles 0, every corner passes in depth.

The fix is to compare the z component against mRcTerrain.yMin/yMax wherever this pattern appears. That covers the four corner checks in the first vertex-building routine, the culling loop that skips tmpvertexlist entries outside the terrain, and the four corners in the routine that samples heights. I'm keeping mRcTerrain as a Rect whose y axis means world z, because that is how rcselect is already read when the corners are built. Swapping the rect's meaning, or building the points as (x, y, 0), would break GetPosHeight and every consumer that expects ground-plane vectors with y as height. Checking z keeps the convention consistent with how the points are made.

The same confusion shows up in the DDA setup for the block walk. The code tests dif.y == 0 to pick the degenerate x-major branch, where every accumulator is zero. There is even a comment calling out that y is tested rather than z. For a walk over the ground plane the two meaningful components are x and z. dif.y is the height difference, so it is typically 0 for a flat ray, and any such ray falls into the zeroed branch even when it moves diagonally in z. The degenerate case it should catch is a ray with no z travel. I'll test dif.z instead and rewrite the comment so it describes what is checked, rather than defending the old choice. I still need to look at the rest of this function. Later code may use dif.y where it means z, and if so it needs the same correction.

Edge cases follow. The comparisons stay inclusive with <= and >=, and the culling loop stays strict with > and <, so points exactly on the terrain border are kept. A selection lying entirely outside in z now yields no corners instead of four. Downstream code that assumed the corners were always present should tolerate an empty list. The left, right, bottomleft and bottomright checks in the height-sampling routine come before GetPosHeight, so only in-bounds corners get sampled now. That should avoid raycasts off the terrain.

I'm not aware of any other code that depends on the old behaviour, but any caller that compensated for missing corners deserves a look.

A test should use a terrain rect whose z range excludes 0, for example one starting at a positive z. With a selection fully inside, all four corners should be kept. With a selection that overhangs in z only, only the inside corners should survive. With one that overhangs in x only, the existing x filtering should still apply. For the DDA, a ray with nonzero z travel and zero height change should not take the zeroed x-major branch. A ray with zero z travel should.